On the assessment trial merge form and several other mark-entry, merge and graph forms, choosing a teacher or other item in the popup picker probably does not select it in the matching combo box. The chosen item should appear there, so users need not pick it twice.

Today the EnteredBy and CheckedBy popups call SelectTeacher, then assign gSelectReturnId straight to cboTeacher.SelectedValue or cboCheckedBy.SelectedValue whenever it is not -1. SelectedValue takes an Object, and the combo box probably matches it against the bound values with Equals. If gSelectReturnId is declared as something other than Integer, which I still need to confirm, the boxed value will not equal the combo's integer keys even when the numbers agree, so nothing gets selected. Converting with CInt at each assignment is the narrow fix. Changing the type of the global would touch every reader of it across the project, which is riskier.

The -1 guard and the Focus calls stay as they are. CInt would overflow on an id outside the Integer range, which is probably not a concern for these keys. The same assignment exists in many other forms, including student, optional-subject and option combos, so all of them need the same conversion. A test should pick a real teacher in each popup and check that the combo's SelectedValue and displayed text change to that teacher. It should also check that -1 leaves the current selection as it was.